In both places where the device is reset after StartupCommunication, the comment before the CONFIG_TO_DEVICE block is vague. It says the parts "belong to another program", but not which symbol guards them or what the device actually gets without it. Please reword both comments to say this plainly, in the "Open:" style used elsewhere in the project.

Both reset paths in this file open communication with transfer.StartupCommunication() and then reach an #if CONFIG_TO_DEVICE block. Inside it, the serial number and modification status from the config are meant to go to the device before the reset command. The comment above each block only says that the codec constructor, MyConfig and TransferMessage belong to another program and stay out of the build. It does not name the ChunkingHexCodec constructor or the guarding symbol. It also does not say that a normal build only sends the reset. The other open points in the project now begin with "Open:" and state the assumed behaviour, so these two stand out.

I am only rewriting the comment, not the code. Enabling the block would need MyConfig and TransferMessage, which this program does not have. Both call sites get identical text, so a reader sees the same explanation at either one. Before I write "only the reset command is sent", I still need to check that the reset call really sits outside the #if in both paths. Nothing changes at run time. The check is that a build without CONFIG_TO_DEVICE still compiles and that both comments read the same.